The top-players rating is asserted in two test classes. SocialJobTests has its own test that it loads and marks the local player, while SceneJobTests already drives the clan window's top-players page. Coverage of the current player's marking should live in one place, the scene-level test, so the duplicate social-level test can go.

Right now SocialJobTests has TheTopOfPlayersShowsTheServersRating. It calls GetTopPlayers on ITopsDataManager directly and waits on Root.ClanWindow.TopPlayers. It then checks that the first row has place 1, the kept profile id and name, and IsYou true, and that IsTopPlayersDirty is false afterwards. SceneJobTests already reaches the TopsWindow through the menu and compares the set of TopPlayers ids against the kept profile and another player. That covers the loading path through the real UI. What it doesn't check is which row is marked as the local player.

I'll drop the social-level test and add one assertion to the scene test: exactly one item has IsYou, and its Id is job.Kept.profileId. Using Single also catches a second row being wrongly flagged. The removed test's place-number, name and dirty-flag checks are not carried over. Whether those need coverage elsewhere, probably in the other changed files, still needs a look.